Two local variable names in the tray-icon and task-scheduler code are misleading. The value read from `SmartSupportTrayVisibleOnInstall` is stored in `GetSSWECstatus`, a name that reads like a method and says nothing about tray visibility. The task found by `FindTask` is held in `exitingservice`, which is misspelled and wrongly calls it a service. The names should describe what the variables hold, so the tray-visibility and update-task logic is easier to read and review. Behaviour must stay exactly the same.

In the tray configuration block, the code copies `scanConfig.SmartSupportTrayVisibleOnInstall` into a local called `GetSSWECstatus`. It later negates it in the check that hides the tray icon for a Smart Support–only device whose first service is "Smart Support". The name uses an unclear abbreviation and a verb prefix, so a reader can't tell from the condition that "not visible on install" is what makes `MakeTrayIconVisible` false. I'll name the local after the property it mirrors, `smartSupportTrayVisibleOnInstall`, so the condition reads directly.

In the scheduler registration method, `ts.FindTask(TaskSchedulerName, true)` returns a scheduled task, yet the using-variable is `exitingservice`. It is used in the null check before updating, in reading `Definition` and its `Triggers`, and again in the later null check that creates a new task. I'll rename it `existingTask` in all of these places. Because it's the using-declared variable, every reference inside the using block has to change together, or the code won't compile.

Both names are method-local, so nothing outside these methods depends on them. I'm deliberately leaving other identifiers alone, such as `existingtrigger`, `td`, `taskdef` and the public `ShowTrayServiceNames`, to keep this a pure rename with no risk of touching anything visible elsewhere. No logic, log text or conditions change. A compile plus the existing tray and scheduler tests should be enough. If a test is added, it should pin down that a Smart Support–only device with the visible-on-install flag off still gets `MakeTrayIconVisible` false, and that an existing task is updated rather than recreated.